The lazily loaded document type image dictionary in the EPiServer data service base class can be seen half-built by another thread. While one thread is still reading the image files from the DocumentTypeImages template folder, a second thread that skips the lock can get the partly filled dictionary and miss images, or read it during insertion. Concurrent requests should always see either no dictionary or a complete one.

Right now the DocumentTypeImages getter does a double-checked lazy load. The outer null check runs without the lock. Inside the lock it checks again, assigns a new empty Dictionary to _documentTypeImages, and only then loops over the files in the DocumentTypeImages folder, calling AddImage for each one. Because the field becomes non-null before the loop starts, any thread reaching the outer check during the load skips the lock. It can then use a dictionary that is still being written to. At best it misses entries. At worst it reads while an insert is resizing the table, and Dictionary does not support that. The summary comment admits this.

The fix I want keeps the existing double-checked shape and the lock object. Inside the lock I build the dictionary in a local variable, fill it completely, and assign it to the field as the last step. I also mark the field volatile so the unlocked read cannot see the reference before the writes that filled it. One edge case: if GetFiles or a file read throws partway through, the field stays null and the next caller retries the load. Before, a failure left a partial dictionary in place for good. I also update the summary comment to describe the new guarantee. A test should run many parallel first accesses and check that every caller sees the full set of images. It should also check that the folder is read only once.